A cleanup pass over the CopyBom code. Some names are misleading or unclear, such as the list in the add-button handler called `tontes`, and some logic is spread over needless temporaries. Readability should improve without changing any behaviour, so later maintenance is easier.

In this file there are two spots to tidy. In the "??" placeholder replacement, `sameLevelIndex` is set to 0, then a `PdiPart` temporary is cast from `item.Tag`, and only then is `graphnoIndex` read from it. That can all be one initialisation. The cast and the "00" formatting of both the ASCII and full-width question marks stay exactly as they are. In `btn_add_Click`, the list returned by `addItemDia.getParts()` is named `tontes`, which is unclear, so I'll rename it to `parts`. The null check that returns early and the loop that calls `addPart` and then `sortByNo` stay the same.

The same cleanup belongs in the other files too. The tree-path search should name its found flag for what it means (`notFound`) and drop a redundant cast. In the save-as dialog, `JDidEnd` becomes `JSidEnd`, another temporary gets inlined, and the DllImport loses attribute arguments it doesn't need. None of this should change behaviour, so the existing add-part and graph-number tests just need to keep passing.